Under Mono, clicking or dragging the chart's horizontal scroll bar moves the thumb, but the chart never shows the page it points to. On Windows the same click or drag loads the right page. The cause is that Mono reports -1 as the old value on every scroll event, so the "end of scroll" case is never detected. Scrolling should page the chart exactly once per click or drag under Mono, and Windows behaviour must stay as it is. This affects both chart controls that share this paging logic.

Today the HScrollBar Scroll handler pages only on the event whose NewValue equals its OldValue. This comes from the EndScroll that closes a click on Windows. It also skips the event if that OldValue matches PreviousHScrollOldValue, so the duplicate events Windows fires per click do not page twice. Under Mono, OldValue is always -1. NewValue is a real position, never -1, so the equality never holds and HScrollBarChartXScrollHandler is never called. PreviousHScrollOldValue also just stays at -1.

The least invasive fix keeps the Windows logic and treats a negative OldValue on an EndScroll as if it equalled NewValue. Mono's EndScroll ends every click and every drag, so it becomes the single paging event. The de-duplication check still works on that substituted value. I don't track the bar's value myself to rebuild OldValue. That would copy state the control already has and could drift from Windows' own sequence of events. I also don't page on every EndScroll regardless of platform, because on Windows that would risk double paging next to the equal-values event that already triggers it. Mono's non-EndScroll events keep -1, do not page, and store -1 as the previous value. The same edit goes into both the MSChart control and the HgLoggerPlusChart handler, since they share this code.

The test should load enough historical data for several pages. It then raises scroll events through OnScroll the way each platform does, with the real old value for Windows and -1 for Mono. It covers a small-increment click and a thumb drag on Windows, then a small-decrement click and a drag back to 0 on Mono, and checks that the first reading's time shows the expected page each time: 120, 360, 240 and 0 seconds after the start.